The class that holds the database step entry points (export, bulk export, update, SQL command, delete by keys, delete on condition) has grown into one long file. It mixes every step's task wrapper, helper and Ply closure classes together, so it is hard to find, review or change one step without wading through the others. I want the SQL command, bulk export and row-deletion steps to live in their own source files, apart from export and update. Callers must keep using the same names, and every step must behave exactly as it does today.

Right now `ExportDb` is a single internal static class. It holds the public-facing task methods `sqlCommandTask`, `bulkExportDbCSharpTask`, `updateDbCSharpTask` and `deleteDbRowsByKeysCSharpTask`, and the helpers `getSqlCommandActionResult` and `onDeleteDbRows`. It also holds a set of nested `FSharpFunc<Unit, Ply.Ply<ActionResult>>` closures and continuations: `onSqlCommandAction`, `onBulkSqlCommandAction`, `onBulkExportDbAction`, `onBulkExportActionAwait`, `onDeleteDbRowsByKeysAction`, `onDeleteDbRowsAction`, `onExportDbAction`, `ExportDbAwaitTransferFields`, `onUpdateDbAction` and `onPredicateUpdate`. Each task method has the same shape. It builds its closure, runs it through `Ply.TplPrimitives.run`, and returns `Task.FromResult(vt.Result)` on a synchronous finish or `vt.AsTask()` otherwise. Nothing is broken. The file is simply too crowded for one type.

I don't want to split `ExportDb` into several classes, because other code probably calls these members as `ExportDb.sqlCommandTask` and so on, and renaming types would ripple into those callers. Making `ExportDb` a `partial` class keeps every fully qualified name identical. I can then move the SQL command, bulk export and delete-by-keys/delete-on-condition members, with their closure classes, into separate files that declare the same partial class. The export and update members and their closures stay here.

The export and update closures (`onExportDbAction`, `ExportDbAwaitTransferFields`, `onUpdateDbAction`, `onPredicateUpdate`) also become `partial`. The declarations here carry only the fields, constructors and attributes. Marking them partial probably lets their invocation logic sit in another part of the same type, so each file can be organised by concern without changing the type itself. The `[Serializable]` and `[DebuggerNonUserCode]` attributes and the field names must stay exactly as they are on whichever part declares them.

Once the moved code is gone, `Morph.Engine.Services` and `Morph.FSContracts.Utils` appear to be needed only by it, so I drop those usings here. The new files have to import them instead, along with `Morph.DataDrivers.Database.DataReaders`. `onDeleteDbRows` needs that namespace for `DataAccessorsFactory`, `DataReaderBase` and `DatabaseDeleteRowsOnConditionDriver`. The `MetaDataset` alias also needs repeating wherever the moved code casts `FirstInput`. I still need to check whether anything remaining here relies on the usings I remove. The compiler will tell me.

The moved code has to keep its exact semantics. `getSqlCommandActionResult` uses `action.NewFields(outputFields)` when output fields exist. When they are null it passes the first input's dataset fields through. `onDeleteDbRows` passes the read-only mode factory and the operational mode into the driver, then returns the input fields unchanged. The synchronous fast path in each task method has to keep returning `Task.FromResult` rather than `AsTask`. Any accidental duplicate of a non-partial nested class across parts would be a compile error, which is a useful guard.

Tests should confirm there is no behaviour change rather than add new features. For the SQL command result, a null `outputFields` must yield the input fields, and a non-null one must yield the derived fields, with empty messages and warnings and a null disposal. Deleting rows on a condition must return the input dataset's fields. Bulk export, update and delete-by-keys must still produce the same `ActionResult` whether their Ply completes synchronously or asynchronously. Existing step tests should run unchanged against the split class.